The room list scene has some naming slips that make the code harder to read and search. The refresh handler is spelled without the "C" in "Click", and its trace message repeats the typo. A local holding the "Game rooms" title is capitalised like a type. The password popup callback takes a lower-case "buttonindex". The desktop room list has the same refresh typo and a couple of similar slips. These should be cleaned up so the two scenes use consistent, correctly spelled names. Behaviour, including what the refresh button sends and what the logs record apart from the corrected spelling, should stay the same.

In ShowRoomsScene, the refresh button's listener calls onRefreshlick, a private handler. It logs "onRefreshlick" through Utils.trace, sends "get tables" if a connection exists, and disables the button. The title setup fetches TitleText a second time into a local named Title, which reads like a type. The password-protected join path passes a lambda whose second parameter is called buttonindex, and it is checked against 0. None of this is wrong at runtime. It is just untidy, and the misspelled handler is easy to miss when searching for "Refresh".

The fix is a plain rename. I'll change onRefreshlick to onRefreshClick at its declaration and in the AddListener lambda, and fix the trace string to match. Title becomes gameRoomsTitle. buttonindex becomes buttonIndex in both the parameter and the condition. I'm tempted to also drop the redundant second GameObject.Find for TitleText, since titleText already holds that component. But that would be a real behavioural refactor mixed into a cosmetic pass. So I'll keep the structure and only give the local a clear name.

The desktop counterpart, ShowRoomsSceneDesktop, carries the same onRefreshlick handler, listener and trace string. I'll rename those in step. I'll also use gameRoomsTitle for its second title local, so the two scenes read alike. That file has its own slips. filterRenInJail is used in the field declaration, the rent switch handler and the filter check, and it becomes filterRentInJail. In the row-building loop, incomeTableObject becomes tableItemGameObject and the byte a becomes alpha. The handlers are private and wired up only by lambdas in Start-style setup. Even so, I should still check that no scene or prefab references onRefreshlick by name through a persistent UnityEvent before I rename it.

For verification, the main concern is that everything still compiles. The refresh button should still send "get tables" and disable itself. Choosing JOIN in the password popup (index 0) should still send a join request with the typed password, and Cancel should send nothing. The only visible difference is the corrected spelling in the refresh trace output.